Explicitly assigning a default value to an unset protobuf scalar or enum property is silently dropped. Today, setting num_thumbnails to 2, type to UNKNOWN or EXCHANGE_INVALIDTYPE, or max_results to 0 on a fresh message leaves the field unset. It is not serialized, and no property-change notification fires. The receiver therefore cannot tell "sender chose the default" from "sender said nothing". Any explicit assignment should mark the field present, put it on the wire and notify listeners. String properties already behave this way, and all generated message classes should behave the same.

Each of these properties keeps a nullable backing field such as __pbn__type or __pbn__max_results. The getter returns the field or its default (2u, UNKNOWN, EXCHANGE_INVALIDTYPE, default(uint)). The setter's early-return guard compares value against the getter, not the field. When the field is null, the getter already reports the default, so assigning the default looks like "no change". The setter returns before storing anything and before OnPropertyChanged. ShouldSerializeX checks the field against null, so the field stays off the wire. The default only sticks if some other value was assigned first, which is order-dependent and surprising.

I'll make the guard compare the raw backing field against value. A nullable compared with a non-nullable is false when the field is null. So the first assignment of any value, the default included, stores it, flips ShouldSerialize to true and raises the notification. Repeated assignment of the same stored value still returns early, so redundant notifications stay suppressed. The string setters, persona for example, already compare the raw field, so this brings the scalar and enum setters into line with them. The alternative, keeping the getter comparison and special-casing null, would be more code for the same result. Reset methods still return a field to null without a notice. Every comment that describes the old no-op behavior must be rewritten, or it will mislead.

The same generated pattern appears in many message classes, including filter, venue, counter_value, content_type, sim_size, venue_type and size_x. All of them need the same treatment, and other files probably still need a sweep for remaining getter-based guards. Tests should pin down three cases for a fresh message. Assigning the default makes ShouldSerialize true, serializes the field and raises exactly one change event. Assigning it again raises nothing. Reset makes it absent again.